The gem/inset tests create their own punch stone and blacksmith item records with made-up names, for example "Sturdy Punch Stone" and "Blacksmith's Help". So they never check what players actually see. The tests should run against the real item data and assert the material names that the hole tip shows.

Right now the ItemsGemTests constructor calls ItemsKit.Stock for 440001 and 480003 with invented names. Those fake records cover up the real item configuration. The hole-punch tip test checks the count "1/1", the check mark and the 100% success text, but never the names in ItemName1 and ItemName2. A wrong lookup or wrong name would still pass. The sibling enhance and identify tests drop their Stock calls as well. That suggests the kit probably loads the real item table now, though I still need to confirm the constructor works without the stubs.

I'll drop both Stock calls rather than rename the fakes, so the test reads the real data. Then I'll assert that holeTip.ItemName1 ends with "]Metal Crystal" and ItemName2 ends with "]Blacksmith's Aid". I use EndsWith because the labels carry a leading colour tag that ends in "]". The existing count and success-rate asserts have to keep passing with the real records. If they fail, the real data differs from what the stubs assumed, and I'll need to look into it.